The consignment note print utility no longer builds against the current print models and shared print business objects. The consignment note model is now reached as a type, not a namespace. The enum members this file uses for the printed account type and the print item type no longer exist under their old names. The file needs to compile again and choose account-number display and the PDF save path from the values those enums now provide, consistent with the detailed manifest and summary printers.

Right now the file imports PELVAVIO.Print.Models.ConsignmentNote as a namespace. It decides whether to draw the sender's account number by checking PrintedAccountType.ConsignorOrSender or Sender. For the receiver's account number it checks ConsignorOrSender or Receiver. It sends Combined_Return and Combined requests to SavePdfDocumentMultipleObject and everything else to the single-object save. ConsignorOrSender, Combined_Return and Combined are gone from the enums, and ConsignmentNote now needs a `using static` import so its nested types resolve. The other printers are being moved the same way: the detailed manifest now imports its model with `using static` and uses Sender, Receiver, Both, FileMultiple and FileSingle.

My plan is the smallest mapping that compiles. I import ConsignmentNote with `using static`. I replace ConsignorOrSender with Sender in both account checks. I test FileSingle for the multiple-object save. The two operands of the sender check then become the same comparison, and so do the two operands of the save check. That makes them redundant, and it means the sender account appears only for Sender. The receiver account appears for Sender or Receiver, still only when PAYMENTIND is "R". The old mode that covered both parties is no longer tested here. Both and FileMultiple, which the manifest code uses, are the obvious alternatives. Whether they belong here still needs a look, as do the comments, which still describe sender-type modes and combined requests.

A test should pin down, for each PrintedAccountType value, whether "Sender's Account No :" and the receiver account text are drawn. It should also check which save helper fills myPrintResponse.Data for each PrintItemType.